The client notebook fails on a stored SELRABEX visit that has no shift attached. Building the visit cell text for such a row hits a null reference, so the notebook can't display that client's schedule. Such a visit should appear with its status, employee and phone, and with nothing where the time interval would go.

When the notebook fills the visit column, it reads visit.Shift.IntervalInfo straight after the "PCS:" prefix. A visit row stored with zero length, like the one in the new test (start 14:00, len 0), probably ends up with a null Shift. Formatting that row then throws. The RN branch does the same thing with rnvisit.Shift.IntervalInfo, so I'm guarding both. When Shift is null, the interval part becomes an empty string and the rest of the text is built as before. I could try to make the loader always produce a shift. But a zero-length visit has no meaningful interval, so treating a missing shift as "no interval" at the display point is simpler and less likely to break other callers. Other places that dereference Shift may still need a look.

For the test, I'm letting Notebook take extra SQL and pass it to VisitReportsTests.Reset, which I'm extending. That lets one test seed the shiftless visit. The test opens the notebook and checks that the cVisit column contains exactly "PCS:\nPlanned\nRuiz, Rita\n555-0201". That pins down both that no exception occurs and that no interval text appears.